Several furniture desire callbacks compute a formula that belongs to a neighbouring piece of furniture, as though the names had slipped by one place. The clearest symptom is in the bath area. The mood for 氷冷泉 (403) and for お風呂 (404) does not use the same Atr_Hot gate as its duration, so a tenant can want a bath it will never use, and the reverse. Each callback should carry the formula its furniture is meant to have, so that desire, duration and the doc comments agree and tenants choose furniture they will actually use.

The desire callbacks in this file are plain static functions named after their furniture: eatNomalCb, eatbreadCb, eatbeefCb, eatpreCb, eatspecialCb, soapCb, showerCb, seiCb, bathCb, jacuziCb, roParkCb and sanAshiCb. Reading them in order, each body seems to belong to the name that follows it. The function called eatNomalCb returns calcEat / 2, which is a duration. Its own comment compares that divisor with the ones used by bread, beef, special and pre, so it reads like the normal meal's use function and not its desire. The one called bathCb returns a nonzero value only when Atr_Hot is below 0.4. The comment on bathUseCb says the お風呂 duration is gated on Atr_Hot at 0.4 or above. The comment on seiUseCb, for 氷冷泉, says the gate is below 0.4. So the mood and the use for お風呂 point at opposite tenants. The seiCb I have now has no Atr_Hot gate at all.

The cause is a one-place shift between names and bodies along the whole run. It is not a set of separate wrong formulas. The bodies themselves look right, and most of the doc comments above them describe those bodies correctly. What is off is the name each body sits under. For example, the clean * 0.6 + (1 - active) * 0.4 body gated below 0.4 is described as the mood of 氷冷泉 with the same gate as seiUseCb. That describes seiCb, not bathCb.

I fix this by renaming each function one step along the chain and leaving the bodies alone. The calcEat / 2 function becomes eatNomalUseFc. Each desire body then takes the next name, ending with the sanAshiCb body becoming roParkCb. I could instead rewrite the formulas in place under their current names. That would mean retyping a dozen expressions and risks changing a weight by accident. Renaming keeps every formula as it is.

The comments that cross-reference other callbacks move with the rename. eatNomalCb now points to soapCb for the inverse-of-clean pattern. seiUseCb's comment names seiCb as its mood, and bathUseCb's names bathCb. The new bathCb refers to bathUseCb, and the jacuzi and roPark comments refer to their own use callbacks. The old sanAshiCb comment said its use handlers do nothing and its dialog text is empty. That note goes away with the rename, so sanAshi's wiring needs a look. The comment that moves onto soapCb still talks about a shower. I should check its wording against the furniture it now describes.

Other places have to change too. The table or registration code that binds these callbacks to furniture ids refers to them by name. It needs to pick up eatNomalUseFc, which may clash with an existing use function for the normal meal and needs checking. It must also handle the fact that sanAshiCb no longer exists in this file, and whatever sanAshi should call has to be supplied or rebound. I also need to confirm that nothing else in the project calls the old names with the old meaning, or the rename will compile but quietly bind the wrong furniture.

A test should pin down the gates, because that is where the mismatch is visible. Take a tenant whose Atr_Hot is below 0.4. seiCb and seiUseCb should both be nonzero, while bathCb, bathUseCb, jacuziCb and roParkCb should all be zero. A tenant at 0.4 exactly or above should get the reverse. I would also check a few fixed values against the comments. showerCb should give 0.2 at clean 0 and 1.0 at clean 1. eatbeefCb should give 0.1 at all-zero attributes and 1.0 when desire, clean and active are all 1. eatNomalUseFc should equal half of calcEat.